The Navigator dock page keeps its own private copies of the view-mode and command-menu enums, apart from the view-mode enum the rest of the Navigator UI uses. In that private copy a 3D view goes by the value `Invalid`, so the combo-box switch and the detail-lock checks read as if they handled an invalid view when they actually handle 3D. The dock page should use the same view-mode definition as the rest of the Navigator, name 3D views as 3D, and keep its combo-box filling and detail-index handling for 3D and perspective views working as they do now.

Right now `DockPage` nests a private `ViewModi` whose values come from `ViewCommon.ViewTypes` for Sect, Plan, Elev and Deta, plus `Invalid = 0` and `Persp = 8`. It also nests a `CommandMenuStatus` enum. Three places in the page read `Invalid` as "3D view". One is the case in the view-type switch that calls `GetThreeDNaarComboBox`. The other two are the detail conditions that set `WisselViewIndx` and `setviewindx` when the user comes from a 3D or perspective view, depending on `m_Handler.ThreeDLockedMode`. The names hide what the code means. Because the nested type shadows the shared `ViewModi` of the namespace, the page also drifts away from the one definition the rest of the UI uses.

The shared enum already has a `ThreeD` member, and it is getting the aliases `Axon` and `Aanzicht`. So I delete both nested enums and point the three 3D checks at `ViewModi.ThreeD`. I do not rename `Invalid` inside the private copy, because that would keep two definitions alive. The open question is numeric values. The shared enum gives Elev 2, Sect 3 and Deta 4. Whether those match what `ViewCommon.ViewTypes` produced, and whether `Plan` and `Persp` exist there with values that fit, still needs a look. That matters wherever `gotoViewMod`, `eiviewmod` or the switch value is built from a cast integer or from `ViewTypes`. If the caller still hands in the old raw value for a 3D view, it would no longer reach the ThreeD branch.

`CommandMenuStatus` goes with it. I need to confirm it is either unused in this page or defined at namespace level elsewhere, so every reference still resolves. The `T` and `DHTEK` aliases look unused here, so I drop them, and the build will show if that guess is wrong.

A test should check the view-to-mode mapping. A 3D view should fill the combo box through `GetThreeDNaarComboBox`. A detail view reached from a 3D or perspective view should give `WisselViewIndx` false when unlocked. With `ThreeDLockedMode` set, `setviewindx` should be true. The plan, section, elevation and detail branches should behave as before.